Several local variables in the chart image export and independent-pane rendering code have misleading names, which makes the code harder to read and review. The export dialog is named as if it were a size, the off-screen chart is named as if it were a bitmap, the index of the pane that carries the shared x-axis is named as if it were a label, and the loop over trendline series calls each one a marker. Rename them so each name says what the variable holds. Behaviour must not change at all. This is purely for readability.

In the export routine, the modal form that asks for width and height is held in a variable called `size`. That reads oddly next to `new Size(350, 140)` and `ClientSize`, and `size.ShowDialog(owner)` looks like a call on a dimension rather than on a window. Further down, the `CustomChart` built at the requested pixel size is called `image`. `image.SaveImage(...)` hides the fact that this is a whole chart being drawn again from a `SavedPlot` capture. The comment next to it stresses that point: the chart is redrawn at the new size, not scaled from the on-screen bitmap. I plan to use `sizeDialog` and `exportChart`.

In the independent-pane renderer, `xLabel` is the index from `plot.Series.FindIndex(s => s.Visible)`, falling back to 0. It decides which pane gets the x-axis title, labels, line width and major tick marks, so it names a pane, not a label. `xAxisPane` fits both the comment above it and the four comparisons against `index`.

The trendline loop iterates `chart.Series.OfType<TrendlineSeries>()` filtered by `s.Tag == series`, yet calls each item `marker`. That suggests point markers, which this code does not touch. `trendline` matches the type and the comment about trendlines following their source series.

I considered wider cleanup while I'm here, such as the `StringTable.StringAtNN()` accessors or the odd indentation after the `using` block. I'll leave those alone. This change should stay a mechanical rename with nothing else in it.

None of these variables escapes its method. `size` and `image` are `using` locals, `xLabel` is a method local, and `marker` is a foreach variable, so no other file needs to change. I still need to check that the new names don't shadow anything in scope. `width`, `height`, `export`, `cancel` and `dialog` already exist near the export code, and `exportChart` and `sizeDialog` clash with none of them. In the renderer, `area`, `series`, `color`, `primary` and `domain` are in use, and `xAxisPane` and `trendline` are new names. I also have to catch every use. In particular, `image` appears in both the `RenderIndependent` and `Render` branches as well as in `SaveImage`, and `xLabel` appears in four property assignments. Missing one would either fail to compile or, worse, bind to some other symbol with the same name if one is in scope.

Since behaviour is unchanged, existing tests should pass untouched. If I add anything, a rendering test with several series, where the first is hidden, would fix the rule that only the first visible series' pane shows the x title, labels and ticks. I'd also like an export check confirming the saved PNG has the requested dimensions. Such a test guards the renamed code paths without depending on the names.